The screen-size and scaling helpers call GetDeviceCaps with bare numbers, 8 and 10, and rely on trailing comments to say they mean HORZRES and VERTRES. Nothing in the code ties those numbers to their meaning, so a mistyped index would go unnoticed. Make each call name the capability it asks for, so the intent is clear and checked by the compiler. Behaviour must not change.

Three places in this class get a desktop HDC from a Graphics created on IntPtr.Zero and pass literal indices to GetDeviceCaps. These are the scaling-ratio calculation, the width getter and the height getter. Only a comment says that 8 is HORZRES and 10 is VERTRES. The file and its namespace probably refer to a DS.DeviceCap enumeration elsewhere that already names these indices. I still need to confirm that DS.DeviceCap.HORZRES is 8 and VERTRES is 10, and that the enum is reachable from here without a new using. Casting the enum member to int keeps the P/Invoke signature as it is, so I don't have to add an overload or change the extern declaration. Private constants in this class would also work, but they would duplicate names that already exist, so I prefer the enum.

The behaviour should stay identical: the same values go to the same calls, and the surrounding try/catch blocks are untouched. The trailing comments become redundant, so they go. A useful test asserts that the two enum members, cast to int, equal 8 and 10. That locks in the mapping without relying on the real screen, and a smoke check that the width and height getters still return positive values on a real desktop would help.